The push-pin control's two icon fields, image1 and image2, are named by number, not by meaning. To know which one shows for true and which for false, a reader has to trace the load order and the image-list indexes. Give them names that say which state each stands for. Behaviour stays exactly the same.

PushPinControl loads true.ico into image1 and false.ico into image2 from the tb folder beside the executable. It adds them to imgL in that order, because OnPaint expects index 0 to be the true icon and index 1 the false icon, and it disposes both in Dispose when disposing is set. The only thing tying image1 to "true" is the file path in the constructor. The existing comment about order has to do the work a good name should. I want to rename the fields to trueImage and falseImage so the name and the image-list index agree at every use. The column class that builds its own image list is getting the same naming for its locals t and f, and its paint padding values are becoming width and height, so both classes read alike.

This is a rename only. The load paths, the add order, the transparent colour and the dispose calls stay as they are. The rename is private, so it should not reach outside the class, though I will still search the project for any leftover use of image1 or image2. No new test is needed beyond checking that true still draws the true icon and false the false icon.